The BrowseField control carries some awkward code. The SelectedText getter goes through a needless object variable, a null check and a cast just to return the inner text box's selection. The drag-drop handler looks up dropped files by a hand-typed format string. Both should be plain and idiomatic, with no change in behaviour.

The SelectedText property getter declares a local object, sets it to TextBox1.SelectedText only when that isn't null, and then casts it back to string. If the inner value is null the result is still null, so the whole sequence is the same as returning TextBox1.SelectedText directly. Collapsing it to one return removes the shadowing local, which shares the property's name, and the cast, without changing what callers get. I leave the setter as it is, since its null guard does real work.

In TextBox1_DragDrop the data is fetched with the literal "FileDrop". DataFormats.FileDrop is the framework constant for that format. Using it avoids a typo-prone string and states the intent clearly. The handler still iterates strArr as before. I'm not adding a null check here, so a non-file drop probably still needs a look elsewhere, for example in DragEnter filtering. A test should confirm that SelectedText mirrors the inner text box's selection and that dropping a file path fills the text box.